Stored settings are read by bare numbers such as TParametro.Select(5) or Save(40, …), and the TApp constants are just Param1–Param42. Nobody can tell which setting a call touches without a lookup table. Each setting should be referred to by a name that says what it holds, with no change in behaviour.

Enviar reads the SMTP settings with bare indices. Host is 4, port 5, SSL 6, sender 7, password 8, the management address 9 and the management user 10. The existing TApp constants Param1..Param42 only repeat the number, so they add nothing and nobody uses them. I'm renaming the constants after what each slot stores, keeping every integer value as it is, e.g. ParamSmtpServidor = 4 and ParamSmtpPuerto = 5. Then I replace the literals at each call site. Keeping the values fixed matters because the indices are keys into rows already in user databases, so renumbering would break existing data.

The mapping needs care. In Enviar, mailgestion reads 9 and usergestion reads 10, so they become ParamSmtpDireccion and ParamSmtpRemitente respectively. Every other place that passes a literal to TParametro.Select, Save or the constructor needs the same treatment. That includes the backup, confidentiality, general and tax editors and the database-version check. Any comment that still says "Param42" should be reworded too. A test only needs to confirm that each named constant equals its old number, so that reads still hit the same rows.